Two package-handling bugs need fixing. If the feed holds a package without tags whose name contains "Required", the required-update lookup can throw instead of returning the required packages. Deleting a local package such as "Shared" can also wipe folders of other packages whose ids merely start with it, like "SharedPlus".

The required-package lookup searches the repository for "Required". That search can probably match on id or title, not just tags, so it can return a package like "RequiredReading" whose Tags is null. The filter then calls package.Tags.Contains and throws. The surrounding catch probably loses the whole required list. I will make the first Where null-aware, so that Tags?.Contains("Required") must equal true. Because that Where drops untagged packages, the later Split(' ') check only sees non-null Tags. The exact-token check stays in place. A test should add an untagged "RequiredReading" next to a tagged required package and confirm that only the tagged one installs.

DeleteLocalPackage finds folders with the pattern package.Id + "*", so deleting "Shared" also matches "SharedPlus" and "SharedPQ". Local folders appear to be named id.version, so the pattern package.Id + ".*" limits the match to the package's own versions. Tests should check that sibling packages with a common prefix keep their files after a delete.